When Fortify Your Base (HoldTheFort.dll) is not in the Mods folder, End Of The World should print its own clear error saying it needs that mod, then sit idle. Today that does not happen cleanly: initialization, and probably the per-frame update and GUI drawing, can fail inside MelonLoader before the mod's own checks run. Players get loader errors instead of a message telling them what to install. Loading without the host should give exactly that one message, no MelonLoader errors, and no further activity.

OnInitializeMelon subscribes OnLoaded, OnSaving and OnUnloaded to FortifyApi.AfterLoad, BeforeSave and Unloaded inline, inside a try whose catch logs "could not link up with Fortify Your Base" and leaves Ok false. OnUpdate reads FortifyApi.InGame and FortifyApi.DataReady inside a try/catch, and OnGUI checks FortifyApi.InGame before Hud.Draw and EndScreen.Draw. These guards look sufficient but are not. The runtime loads the assemblies a method names when it compiles that method, so without HoldTheFort.dll the failure happens at JIT time, before any try block is entered. The whole method throws, the mod's own missing-host check never runs, and MelonLoader reports the error instead.

Wrapping the calls in more try/catch cannot fix this, because the failure happens before the method body starts. The fix is to move every reference to HoldTheFort types into small separate static methods: one that hooks the three events, and two one-line readers for InGame and DataReady. The callers stay free of HoldTheFort types and compile without it. The missing assembly then surfaces only when a helper is called, inside the existing try blocks, where the catch can handle it. The behaviour of each guard stays the same: any failure still means not ready, and drawing still checks InGame alone. I also declare the assembly's MelonInfo for EotwCore with version 1.0.2 in this file, which matches the ready message.

A test should run the mod in a separate process with only EndOfTheWorld.dll and S1API.dll present, then let some update frames pass. It should assert that the "needs Fortify Your Base (HoldTheFort.dll)" error appears, that no "[MelonLoader] [Error]" line appears, and that no mod activity follows. A companion test with the host mod loaded should confirm the ready message, the Harmony patch on NPCHealth.TakeDamage, and the Fort app entry.